When a mail's To or CC header holds addresses with display names that contain a comma or semicolon, such as "Doe, John" <john@example.com>, the recipient list gets split in the wrong places and bogus addresses get created. Recipients should be split the way the mail header standard defines, so every real address is recognised.

Right now the cc and to strings are split on ';' and ',' with empty entries removed, and each piece goes to EMailAdresse.AssureByEMailAdresse. That is too naive for real headers. A quoted display name containing a comma turns one recipient into two fragments, and neither fragment is a valid address. MimeKit's InternetAddressList.TryParse already understands quoting, groups and angle brackets, so I let it parse the header first and take the string form of each mailbox from Mailboxes. I keep the old split as the fallback for when parsing fails, so odd but previously accepted input still yields something.

I need to confirm that the file already imports MimeKit and System.Linq. The string a mailbox produces may include the display name, so AssureByEMailAdresse probably has to cope with the "Name <addr>" form, and I still need to check that. Mailboxes also flattens group addresses. Tests should cover a quoted name with a comma, a plain semicolon-separated list, and an unparseable string that falls back to the split.